The 30° full-fillet involute spline dedendum switches between 1.8 and 2.0 × CP/π at a combo circular pitch of 0.09818 in. That threshold and its millimetre conversion are retyped as literals in many places across several files. The threshold should live in one place, so the cutoff and its unit handling cannot drift apart between calculations.

In this file, three InvSpline30FF branches test `combo_cp < (metric ? 0.09818 * 25.4 : 0.09818)` to pick the 2.0 dedendum factor. The other files repeat the same expression with `>=` for the 1.8 factor. Every copy hardcodes both the inch value and the 25.4 conversion. The Constant class already defines `MetricFactor` as 25.4, but none of these copies uses it. If someone corrects the cutoff or the unit handling in one spot, the others silently disagree.

I'll give Constant a small static helper that takes the `metric` flag and returns 0.09818, scaled by `MetricFactor` when metric. It has to be a method rather than a const because the value depends on the unit. Each call site keeps its own comparison operator. Here that stays `<` and elsewhere `>=`, so a pitch exactly at the limit still gets 1.8 everywhere. The helper carries only the numeric limit. Tests should check both unit modes just below, exactly at, and just above the limit, and confirm the dedendum matches the earlier results.